The code that builds the variable debt parts of a LORVIRA request is hard to read. In each of the four branches for DEBT_TYPE 0 to 3 (cost of executors, principal, accessories, cost of the entitled person), the debt part object is held in a local called `a`. A sibling routine elsewhere uses `xx` for the same thing. Reviewers have to work out what the object is, and the parallel Items and ItemsElementName handling is easy to misread. The local should have a name that says what it holds. The request sent to LORVIRA, including every field value and the rounding, must stay exactly the same.

Right now the loop over the reader rows checks `DEBT_TYPE` four times, once for each of 0, 1, 2 and 3. Each branch creates a `Lorvira.ctDebtVariablePart` in a local named `a`. It sets `InterestDateStart` from `DATE_START`. It sets `InterestDateEnd` and `InterestDateEndSpecified` only when `DATE_END` is not NULL, and it maps `PERIODICITY` through `GetPeriodicity`. Then it fills the parallel `Items` and `ItemsElementName` arrays. When `INTEREST_VALUE` is NULL, they get two entries: `PRINCIPAL` and the `INTEREST_RATE` rounded to 5 decimals. Otherwise they get one `InterestValue` entry. Finally the object goes into `DebtPartCostExecutors`, `DebtPartPrincipal`, `DebtPartAccessories` or `DebtPartCostEntitledPerson` on `iRequest.DebtVariable[count]`.

Nothing here is broken. The problem is that the logic sits in the densest part of the method, and `a` tells the reader nothing. The index-paired writes into `Items` and `ItemsElementName` are where a mistake would quietly produce a wrong request. A name like `a` makes it harder to see at a glance that both arrays belong to the same debt part. I am renaming the local to `debtVariablePart` in all four branches. The related routine in the other file, which uses `xx`, gets the same name so the two places read alike.

The four branches are near copies of each other. Pulling them into one helper that takes the row and returns the built part is the obvious next step, and I am deliberately not doing it now. That would change the method's structure. A reviewer would then have to check that every branch still sets the same fields in the same order and writes to the right target property. A rename alone means I can compare the old and new code line by line and see that only the identifier changed. The helper can come later, once the names make its shape clear.

There are a few points to check. C# lets sibling blocks each declare a local with the same name. It does not allow a name that clashes with a local in an enclosing scope of the method. So I still need to confirm that `debtVariablePart` is not already declared further out in this method or in the other routine. I also have to rename every use, including the final assignment at the end of each branch. A missed `a` would fail to compile, or worse, bind to some other `a` if the method has one. I am also leaving the existing comments as they are. That covers the Slovak notes such as "Teda su obe" and the explanations that `DATE_START` must be non-NULL and that `Items` and `ItemsElementName` must stay the same length and order. They describe behaviour, and that behaviour does not change.

Nothing else in the project should need to change. The local never leaves the method except through the property assignments, and the `Lorvira` types and their property names stay the same. The other file's routine follows the same pattern, so I am renaming its `xx` to the same name in the same pass.

A test should show that the built request is identical before and after, for each `DEBT_TYPE` from 0 to 3. It should check both a row with `INTEREST_VALUE` NULL and a row with it set. For the NULL case it should assert two items in order, Principal then InterestRate, with the rate rounded to 5 decimals. For the set case it should assert a single InterestValue item. With `DATE_END` present, `InterestDateEnd` should be set and `InterestDateEndSpecified` should be true. With `DATE_END` NULL, `InterestDateEndSpecified` should stay false. It should also check that each part lands only on its own target property.